The character class no longer builds. The loading-screen class `NowLoading` is now under a nested `Scene` namespace, and `SoundPlayBack` is now a value type. The class needs to compile again. Closing the loading screen on init and stopping the move sound on death must keep working as before.

When the main character finishes its initial move, the code closes the loading screen through `LocalSystem<NowLoading>.Instance`, but only if an instance exists. Inside `App`, the bare name no longer resolves now that the class sits under `Scene`. I could add a using directive instead. I prefer `Scene.NowLoading`, because the other screens are being changed to use that form, and this keeps every call site the same and clear. The null check on `Instance` stays as it is, because this path does not go through home.

`m_MoveSE` starts as null and is only stopped on death when it is set. With `SoundPlayBack` now a struct, a plain field can't hold null, and the null comparison breaks. Making the field nullable keeps "no sound" distinct from a real handle. The stop call then goes through `.Value`. That returns a copy, which is probably fine if the struct is a handle; I should check that `Stop` doesn't depend on mutating the field itself. A test should cover death both with and without a move sound assigned, and init for the main character both with and without a loader present.